When the middleware runs as a Windows service, it cannot find PrintTask.exe next to its own assembly. The path it builds from the entry assembly's location comes out malformed, so the print helper never starts, both on first launch and when it is restarted. Separately, sending a message to the print window can fail in a 64-bit process because of how the end of the message buffer is addressed. Printing should work from the service whatever the process bitness.

When the configured exe path is empty, which is the usual case under a Windows service, the code takes Assembly.GetEntryAssembly().GetName().CodeBase, a "file:///C:/..." URI. It passes that to Path.GetDirectoryName first and only afterwards strips "file:///". GetDirectoryName probably rewrites the forward slashes as backslashes, so the "file:///" literal no longer matches and the URI prefix stays in the result. The same expression appears again where PrintTask.exe is restarted after killCount == theProcess.Count(). The fix is to strip the prefix from the CodeBase string before calling GetDirectoryName, and to do it in both places so that launch and restart agree. I keep the existing string-replace approach rather than switching to another way of locating the assembly, because that would widen the change. Other CodeBase quirks, such as escaped characters or UNC-style URIs, are probably not handled by a plain replace and still need a look.

In the WM_COPYDATA sender, the code writes the trailing zero byte at (int)mydata.lpData + msg.Length. On a 64-bit process, casting the IntPtr from AllocHGlobal to int throws once the address does not fit in 32 bits, so the send fails. Using lpData.ToInt64() and building a new IntPtr from the sum works in either bitness, because IntPtr(long) accepts any value that fits the pointer size. cbData and the allocation of msg.Length + 1 already leave room for that terminator, so nothing else in that block needs to change. I also update the comment so it no longer describes the 32-bit limitation.

A test should check that the resolved path is a plain directory path ending in "\PrintTask.exe" with no URI prefix. It should also check that the send path writes the terminator without an exception in a 64-bit process.